Reading the namespace of a nested class through the SciClass interface throws an InvalidCastException, because the owner of a nested class is its outer class rather than a namespace declaration. Nested classes should report the namespace of their enclosing declaration, and classes with no enclosing declaration should not crash.

Today the explicit SciClass.Namespace getter casts Owner straight to SourceNamespaceDeclaration and asks it for GetNamespace().QualifiedName. The existing comment already notes the flaw: for a nested class the owner is the outer class, so the cast throws. Any caller that asks a nested type for its namespace fails, even though the answer is well defined. It is the namespace of the outermost class's declaration.

I'll walk up the owner chain until I reach a SourceNamespaceDeclaration, then use that to get the qualified name. Each step casts the current owner to SourceObjectBase to read its Owner. That assumes every intermediate owner derives from SourceObjectBase, which I still need to check. If some other owner type sits in the chain, the cast would throw. If the chain ends in null, the getter returns null rather than throwing. Callers of Namespace may need a look to make sure they handle null. Tests should cover a top-level class, a class nested one or two levels deep that reports the outer namespace, and a class with no enclosing declaration that returns null.